When the puzzles menu first opens, the game-mode buttons do not show the stored difficulty: the frame colour and the easy/medium/hard markers stay unset until the player taps a difficulty. They should reflect the current difficulty as soon as the menu loads, so the UI matches the real state.

In `Start`, the difficulty button checks whether `Singleton<GameManagerAppPuzzles>.Instance.CurrentDifficulty` equals its own `difficulty`. If it does, it marks itself selected, and that selection probably also updates every entry in `gameModeSelectors`. The fallback that fills `gameModeSelectors` with `FindObjectsOfType<PuzzlesSelectGameModeButton>()` when the array is null or empty only runs at the end of `Start`. So on a scene where no selectors are assigned, the first selection walks an empty or null array, and the mode buttons are never told the stored difficulty. A later tap works because by then the array is filled.

The fix is to move the fallback to the top of `Start`, before the difficulty check. Moving it into `Awake` would also work, but reordering inside `Start` is the smallest change. It keeps the lookup at the same point in the lifecycle, so the set of active mode buttons found is the same as today.

I still need to check that the mode buttons' own `Start` does not overwrite their appearance afterwards.

The test should open a category and a puzzle with the stored difficulty at Medium. It should then assert that every mode button's `frameImage` colour is the medium `difficultyColor`, and that only its `medium` object is active.